Modules in the module stock and in the left columns of the function-selection screen cannot be configured by double-clicking them. Users have to find their settings screen another way. A module duplicated into the stock is also silently dropped when the stock is saved, because it has no ID yet. I want a double-click on a module, in the stock or in a column, to open its settings screen and show the updated name afterwards. Duplicated modules should be saved as real new modules. Switching between the site design screens should also stop building the next screen before the current one has agreed to close.

SaveModuleStock walks the LabelParts in objectListBox2 and adds a row for each module to the table passed to M0001Logic.SaveModuleStockData. It skips every SiteDesignModule whose Id is empty. A module the user duplicates into the stock has no Id until it is stored, so it simply vanishes on save. The user gets no warning. I plan to call M0001Logic.CopyModuleData on every module before adding its row, so the copy is made a new module and gets an Id. After that the empty-Id guard goes away, and the row is added unconditionally.

For the copy to know its source, the module has to carry the source ID. When the stock is loaded from rows, I set module.Data to the loaded MODULE_ID. The column loader in the function-selection screen does the same with sdm.Data. A duplicate presumably inherits Data from the original, so CopyModuleData can copy from it. I still need to check that CopyModuleData leaves a module that already has an Id untouched. Otherwise saving an ordinary stock would copy every module.

For the double-click, the function-selection screen gets an internal static ShowModuleSetting(module, owner). It returns early for a module with no Id, because a duplicate that has not been saved has nothing to configure. It sets AdvanceProperties.ModuleId, asks S0104Logic for the settings form, and returns if there is none. It shows that form modally and then reloads the display name with GetModuleName. On this form, objectListBox2's ControlAdded wires each LabelParts' DoubleClick to a handler. The handler calls S0104.ShowModuleSetting on the underlying SiteDesignModule and then copies SourceControl.Text back to the label. Errors are logged and shown through ShowUnKnownError, like the save path above it. The ControlAdded handler still has to be attached to objectListBox2 in the designer code. The columns side removes its handler before adding it, because a module can be re-added there. I need to check whether a stock LabelParts can be added twice. If it can, the same guard belongs here too.

ShowSiteDesign currently receives an already constructed S0101, S0103 or S0104. It disposes that form if CloseSubForm refuses. Constructing S0104 marks the screen as being edited, so building it before the current subform has closed does that too early. It also happens when the switch is then cancelled. I am passing a Func<Form> instead and invoking it only after CloseSubForm succeeds. That also removes the Dispose on the cancel path. The three link-label handlers become lambdas. I prefer the factory to constructing and then undoing the edit mark, because nothing would be left to undo.

There are edge cases. A duplicate that has never been saved cannot be opened, so the double-click does nothing rather than showing a settings screen for a missing row. Module types without a settings form get null from CreateModuleSettingForm and are skipped. The name is reread only after the dialog closes.

Tests should pin down four things. Saving a stock that holds a duplicate stores a new module with a fresh Id in the right order, and that module has the source's settings. Saving a stock without duplicates creates no extra modules. Cancelling a screen switch constructs no new subform and leaves no edit mark. A double-click on a stock module opens its settings once and refreshes the label text.